Several local variable names in the game scene controller mislead the reader. In ResetDropItems and ResetEffects, the arrays of objects found by tag are called itemPrefabs and effectPrefabs, but they hold live scene instances, not prefabs. In the drop-item click handler, the picked-up component is a bare single letter, d. These names make the reset and pickup paths harder to read and review. The wanted outcome is accurate, descriptive local names with exactly the same runtime behaviour. This is part of a small naming cleanup across the other controllers too.

ResetDropItems calls GameObject.FindGameObjectsWithTag("DropItem"), stores the result in itemPrefabs, and destroys each active one. ResetEffects does the same lookup for "Effect" into effectPrefabs and then works with each active object's ParticleSystem. These are instances that already exist in the scene, so the "Prefabs" suffix suggests asset references and is simply wrong. In the click handler, Physics2D.OverlapCircle returns a collider, and its DropItemBase is held in d. That variable is then compared to currentClickItem, checked with CanPickup and isTimeItem against IsSlotFull, and picked up with DoPickup. A one-letter name across that many uses is hard to follow.

I'm choosing names that match the surrounding code. The found-objects arrays become gos, which pairs with the go loop variable. The component becomes dropItem, which matches the DropItemBase type and the "DropItem" tag. I'm not reworking the pooling, pickup or slot logic, because this is a pure rename and mixing in behaviour changes would make the cleanup harder to review. The names are method-local, so they don't clash with the fields in use here (currentClickItem, dropItemClickRadius, dropItemClickRaycastLayerMask). Nothing outside these methods can refer to them.

Related renames of the same kind are going into the debug, drop-item and game-over controllers, such as UICamera to uiCamera and a misspelled coin total local. There is no runtime behaviour to pin down in a test. A successful compile, plus a quick play-through of a scene reset and a drop-item pickup with a full slot, is enough to confirm that nothing changed.